The table helper's empty-state text is passed under a different argument name on almost every page: some pages say bosMetin, others bosYazi, emptyText or bos. The helper is meant to take one Turkish-named parameter for this text, and pages that use any other name won't compile against it. Bring this reconciliation page into line so every table keeps its "nothing here" message. Also make the "Şüpheli tartım raporu" shortcut pass its period under the names the report expects, so the report opens on the same date range the user is viewing.

This page builds several tables through Ui.Tablo: the exception list of the document chain, the per-product stock movement table, the monthly quarry balance, and the two suspicious-weighing tables (the flagged weighings and the vehicles with the largest tare deviation over the last 30 days). Each call gives an empty-state sentence through the named argument bosMetin, such as "Stoklu ürün yok." or "Bu dönemde şüpheli tartım yok." Other pages pass the same thing under bosYazi, emptyText or bos. So the helper's parameter name has drifted from page to page, and the helper is being settled on one name, boşMetin, with the Turkish ş.

In C# a named argument has to match the parameter name exactly, so bosMetin and boşMetin are different identifiers. Once Ui.Tablo declares boşMetin, each bosMetin call here stops compiling. I could keep an overload or a second optional parameter that still accepts bosMetin. That would bring back the very drift this cleanup removes, and a caller could fill both. Renaming at the call sites keeps one spelling. The same rename runs through the other pages, from bosYazi, emptyText and bos, so I only need to be consistent within this file.

Every call site keeps its other arguments as they are. The stock table still passes toplamSatiri positionally, the quarry balance still passes vurgu: true, the wide tables still get their 1500 and 1250 minimum widths through Ui.GenisTablo, and the exception table still passes ist.Take(200) while the card title shows the full ist.Count. None of the message texts change. That matters, because users rely on them to tell "no data" apart from "not loaded".

The second fix is the "Şüpheli tartım raporu" button. It calls Gezgin.Rapor("supheli-tartim", ...) with an anonymous object whose properties are named Bas and Bit. The report side probably reads its parameters by property name, expecting the lower-case bas and bit. If so, the period is silently dropped and the report falls back to some default range, not the one chosen on this page. Using the C# shorthand new { bas, bit } names the properties after the local variables, lower case. I still need to check how Gezgin.Rapor and the "supheli-tartim" report resolve those names, and whether the match is case-sensitive, so I know the rename is what is needed and not just harmless.

The rest of the project needs the same treatment. Every Ui.Tablo caller has to move to boşMetin at the same time, or the build breaks. Those callers are the vehicle tare history, the blasting consumption panel, the stock summary, the royalty and MAPEG report pages and the bulk invoicing page. A source file with ş in an identifier has to be saved as UTF-8. The existing Turkish text literals suggest it already is, but a mis-encoded file would turn this into a confusing compile error. I should also search for any remaining bosMetin, bosYazi, emptyText or bos: arguments to Ui.Tablo.

The compiler covers most of the rename. What is worth pinning down in a test is behaviour. A period with no exceptions, no stocked products or no flagged weighings should render each table's own empty message, not a blank grid. And triggering the suspicious-weighing shortcut should open the report with the same start and end dates as the reconciliation page, including a non-default range, so that a mismatched property name can't slip by again.